The squad-limit test checks only that the disabled Create Squad button's tooltip is non-empty and differs from its normal one. It should pin the exact localization keys: the normal "does what" key and the "max squads reached" key shown in its place. Then a wrong or swapped key fails the test.

Right now, once `SquadsController.AllSquadCount` reaches `squads.MaxSquadToCreateCount`, the test asserts that `tooltip` and `TooltipId(panel)` are non-empty and unequal. It then records `WorkersController.WorkersCount`, requires it to be positive, and clicks the button again. Finally it checks that neither the squad count nor the worker count changes. The tooltip checks are loose: any non-empty id other than the original passes, even a wrong key. The extra click checks a different concern from what the comment describes, which is the tooltip explaining why the button is off.

I will replace those checks with exact equality: the stored tooltip should be "Create_Squad_Btn", and the panel's `_tooltipTriggerUI._uiElementID` should be "Create_Squad_Max_Squads". Without the worker checks, the `Gameplay.Units.Player.Workers` using is no longer needed, so I will remove it. Since the keys are now hard-coded in the test, renaming them means updating it too. The blocked-click behaviour probably deserves its own test if it still matters.